The static constructor of ApplicationsCardAlarmTypeEnum builds its name table in locals called tmpVar and tmpArray. Those names say nothing about what the values hold, which makes the code harder to read and review. The locals should have descriptive names, matching the sibling enum classes, and the strings and array size should stay exactly as they are.

The static constructor of ApplicationsCardAlarmTypeEnum sizes an array as CHARGE_FAILURE + 1. The comment puts that at 11. It fills indices 0 through 9 with literal names and puts "ChargeFailure" at CHARGE_FAILURE, then assigns the array to stringRepresentation. The logic is fine. Only the names tmpVar and tmpArray are poor, because they hide that one is the table length and the other is the array of display names. I am renaming them to length and names. I am doing the same rename in the other enum classes so they all read alike. In AdminStateEnum the second array becomes validNames.

The size expression, every index, and every string stay the same. That includes "InternalEror", which I am leaving as it is, since other code may compare against that text; fixing it would be a separate change. The array is still fully filled before it is assigned to stringRepresentation. No behaviour changes. A test can pin this down by checking that stringRepresentation has CHARGE_FAILURE + 1 entries, and that each index still maps to its current string, from "Invalid" at 0 to "ChargeFailure" at CHARGE_FAILURE.